The licence-file test fixture empties the service locator for its test but never puts the previous one back. Tests that run afterwards and rely on the program's services then find none. Disposing the fixture should restore the service locator that was active before the test.

The class comment says the fixture points the licence folders at a temp folder and that the service locator hands out none. Dispose restores `ValrelioAppDataPath`, `ValrelioCommonPath` and `ValrelioObscureAppDataPath` from values it captured in field initialisers. Nothing captures or restores the locator, though. Whatever empty provider the fixture installs is probably left in place, and later tests in the same run that resolve services get nothing. I'll tighten the comment so it says the emptiness applies only for the test.

I'll follow the same pattern as the path fields. In a field initialiser, before the fixture's own setup runs, I take `ServiceLocator.Current`, but only when `ServiceLocator.IsLocationProviderSet` is true, so reading it cannot fail when no provider exists. In Dispose I call `SetLocatorProvider(() => locator)` when I captured one. If no provider was set before the test, I leave things alone and the fixture's provider stays. Whether that matters needs a look at the other tests. A test should check that after Dispose, `ServiceLocator.Current` is the same instance as before the fixture was created.